The connectivity-refresh code in Dravolia.Client.Common.Networking compares `networkConnection` against `null!`. The null-forgiving operator does nothing on a literal in a comparison. It is noise that makes readers suspect a hidden intent. The null checks should read as plain, idiomatic C#, with no change in behaviour.

In the update path, `networkConnection` is tested with `!= null!` in two places. The first guards copying `IsConnected` and `IsConnectedToInternet` onto `connectedNetwork` after `UpdateConnectivity()`. The second is the `else if` that calls `GetNetwork()`. The `!` only changes the compiler's nullable flow analysis. It has no runtime effect, and `null!` in a comparison yields the same test as `null`. It looks like a leftover, and it suggests the variable is meant to be non-nullable when the code clearly expects null. I will write `!= null` in both places.

Behaviour stays the same: a null connection still skips the flag copy and skips the `GetNetwork()` branch. One thing needs a look afterwards. If `networkConnection` is declared non-nullable, the compiler may warn about a redundant check, and the declaration should probably be made nullable instead of silencing the warning again. This is the same kind of redundant-syntax cleanup going on elsewhere. A test would only need to confirm that a null connection leaves `IsConnected` untouched.